The boat and motorbike behaviours use different "not driving" states to decide when to ignore driving and suspension logic, so they do not reliably agree on when a vehicle sits idle before a race. Both should hold still until the race begins, and then behave normally.

Today CEBoatBehaviour checks `m_drivingState` against `DrivingState.NONE` in three places. The first is the early return in `Update`. The second is the early return after the raycast, whose comment says the floating forces are already applied there. The third is the condition around the hull spring. CEMotoBehaviourRaycast does the same thing in three matching places, but it tests `NO_LEAGUE`. The two vehicles therefore key their idle behaviour off different states, and probably neither matches the pre-race phase the game actually sets.

I want one consistent meaning, so all three sites in both files will compare against `RACE_BEGIN`. I am not adding a separate helper, because each site is a plain equality or inequality check. The `!=` around the spring has to flip together with the two `==` early returns, or the spring would act in exactly the wrong phase.

Some things still need a look: the enum itself, any other vehicle behaviours, and the code that sets `RACE_BEGIN` and moves the vehicle out of it. A test should check two things. A boat or bike in `RACE_BEGIN` should skip its `Update` logic and get no spring or hover force. Once the state changes, it should drive normally.